On a purchase order whose lines are fetched after the view has loaded, the fetched bill replaces CurrentInfo. From then on, editing the rows or changing the supplier no longer triggers the usual reactions, such as reloading the supplier list when the first row changes. These reactions should keep working after the bill is loaded.

Right now the base bill view model wires up its watchers inside OnViewLoaded. Only when CurrentInfo.UIProdInfos is not null does it hook the rows collection, and it also registers the supplier handler. Those hooks are bound to whatever CurrentInfo is at load time. The purchase order screen later assigns CurrentInfo from the server response and calls NotifyCurrentChanged. The new object's rows and supplier are never subscribed, so the first-row and supplier reactions stay silent for the data that was actually fetched.

I'll move the subscription block into an override of AddSubscribeNotify, which calls its base first. OnViewLoaded keeps InitAutoCompleteProdList and then calls AddSubscribeNotify, so behaviour at load stays the same. The purchase order screen then calls AddSubscribeNotify again after replacing CurrentInfo. A second call probably registers the supplier handler twice, and I still need to check whether that registration removes duplicates. A test should load a bill asynchronously, change its first row, and confirm that the supplier list reloads exactly once.